The Add MDI Window dialog still carries the old LORLANIA-PanDA branding. Its main-program entry points at LORLANIA-PanDA.exe next to the running executable, and it loads the LORLANIA-PanDA text data. It should point at FZ_PanDA.exe in the core path and use the FZ-PanDA text data, the same as the other forms.

Today the first item in lstLargyCategory, the "FZ_PanDA" entry that Load always selects as Items(0), has its Tag built from the directory of Application.ExecutablePath plus "LORLANIA-PanDA.exe". The Load handler calls OpenTextData("LORLANIA-PanDA"). The other forms open "FZ-PanDA", and MainWindow resolves assemblies through FZ_FormBase.FZ_FormBase.GetCoreRAPath. So this dialog is the odd one out. It probably points at a file that no longer ships, and it reads a text set that may be missing.

I'll build the Tag from GetCoreRAPath instead of the executable's folder, so both places resolve the main assembly the same way. I'll also bring MainWindow's fallback name into line with "FZ_PanDA.exe", underscore included. Note that the executable uses an underscore while the text data key uses a hyphen. A test should check that Items(0).Tag equals the core path combined with "FZ_PanDA.exe", and that menu strings such as MenuAddMDIWindow still resolve.